The Xilinx FFT CoreGen actor no longer builds against the current DFIR and type APIs. The compiler primitives it relies on have renamed their terminals. ToFixedPointPrimitive now uses value-in, type and value-out terminals. BuildArrayNode exposes per-element input terminals. Fixed-size arrays are now made from the element type itself rather than through the type factory. Until this file is moved onto those APIs, the multirate diagram compiler cannot build, and FFT code generation and behavioral simulation are blocked. The generated diagram, its port widths and its configuration bit layout must not change.

This file builds the block diagram and component port list for the Xilinx FFT core. It creates a ToFixedPointPrimitive and feeds it two constants: the cyclic prefix length as an Int32, and an unsigned fixed-point constant that sets the target type. It then assigns the output terminal's DataType and takes that terminal as the fixed-point data source for the configuration word. It also builds a Boolean array with one direction bit per channel from a BuildArrayNode, and pads it with an all-false constant when GetNumOfConfigurationGarbageBit says padding is needed. Later, it walks every ToFixedPointPrimitive in the template and overrides its output type, overflow mode and quantization mode from the node's first output terminal. Finally, it declares the AXI ports as fixed-size Boolean arrays whose widths are rounded to whole bytes.

The problem is purely API drift. The primitive's terminals were called NumberTerminal, FixedPointTypeTerminal and FixedPointTerminal. They are now ValueInTerminal, TypeTerminal and ValueOutTerminal. BuildArrayNode.GetInputTerminal has become GetElementInTerminal. PFTypes.Factory.MakeFixedSizeArray(elementType, size) has given way to an extension on the element type, so it reads PFTypes.Boolean.MakeFixedSizeArray(size). The sibling behavioral-simulation files for FIR, FFT and DDS are being moved to the same names in step, including ReinterpretNumber's ValueIn and ValueOut terminals and ToComplexFixedPointPrimitive's ValueOutTerminal. This file has to follow them or the project will not compile.

I'll make mechanical one-to-one renames and nothing else. It is tempting to rework the repeated array-type construction, for example by reusing numConfigGarbageBitValriTor instead of rebuilding the same type for the constant's output DataType. That would mix a refactor into a migration and make review harder, so the redundant construction stays as it is. I'm also keeping the explicit DataType assignment on the fixed-point output terminal. It pins the unsigned intWidth-bit type independently of type propagation. The terminal it is set on is only being renamed.

The main risk is mapping a terminal to the wrong role. The value input must carry the cyclic prefix constant. The type input must carry the fixed-point type constant. The output must be both the terminal that gets overridden in the template loop and the one used as fixedPointDataTerminal. If two of these were swapped, the code would likely still compile, because every one of them is a Terminal, but the generated hardware would be wrong. The port widths are the sum of the rounded log2 of the transform length, the rounded channel count and the padding bits, plus the byte-rounded lane widths times channel count times two. These must come out the same, since the comments say ComponentPorts and this builder have to agree. A mismatch between the two widths would break the config stream. The element order in the configuration array also has to stay the same, because it defines the bit layout.

Beyond this file, every other user of the old names across the multirate compiler needs to be updated in the same pass. The sibling files already show the matching renames, and the method-call name now being wrapped by ExtendedQualifiedNameHelper.CreateCompilableDefinitionName. Any remaining references elsewhere in the project probably need the same treatment, and a full build will find them.

For tests, I want the existing FFT CoreGen tests to confirm the generated port list is unchanged. That means s_axis_config_tdata, s_axis_data_tdata and m_axis_data_tdata keep the same Boolean array widths for a few transform lengths and channel counts, including a case where padding bits are needed. A test should also confirm that the ToFixedPointPrimitive output carries the overridden type, overflow mode and quantization mode. Behavioral simulation of an FFT should produce the same results as before the rename.